ProjectAppService and CalculationAppService in the engineering service both take a repository for the common service's Organization entity, which neither uses. This ties the engineering service to another service's data for no reason. That dependency should go, and the services should keep working as before.

ProjectAppService keeps an _orgRepository field of type IRepository<Organization, Guid>. It receives it through its constructor next to CommonAppService and IProjectRepository, and as far as I can tell nothing reads it. CalculationAppService has the same field, typed with the full name Sylavex.CommonService.Organizations.Organization. Before I remove them, I need to search the rest of both classes and make sure nothing touches _orgRepository. I could leave the field and only stop assigning it, but that keeps the coupling and the injection. So I'll take out the field, the constructor parameter and the assignment in both classes together, so neither one depends on the CommonService Organization type.

Once nothing references Organization, the using directive for it in ProjectAppService may become unused, and that still needs a look. The container resolves these services, so callers don't pass the parameter. I still need to check for any tests or hand-written construction that pass an org repository positionally. A test should build both services with only the remaining dependencies and exercise a normal create path, to show nothing still relies on the organization repository.